When code sets a navigation property such as secAppTemplate, secCompany or secModule to null, the setter also wipes the matching foreign key Guid. That loses the stored relationship id just from dropping the loaded object. Setting a navigation reference to null should leave the key field as it was.

Today each navigation setter in this entity, such as secAppTemplate, secCompany and secModule, stores the object and copies its key into the backing field (__GuidAppTemplate, __GuidCompany, __GuidModule) when the value is non-null. When the value is null it sets that field to null. Dropping the object reference therefore also changes the foreign key. Code that nulls a navigation only to detach a graph, for example before serialization or sending it over the wire, quietly loses the id. I am removing the null branches so the key is written only when a real parent is assigned. The fields stay written directly, so the Guid setters' stub logic still does not run.

The same pattern exists in the sibling business objects, including secMenuForm's parent, permission and business-object links and secCompanyLogin's non-nullable Guid.Empty case. They all change the same way, and the doc comments change from "clears" to "keeps". Anyone who relied on null-assignment to clear a key must now set the Guid property explicitly; callers probably need a look for that. Tests should check two things: after a key is set, assigning null to the navigation leaves it unchanged, and assigning a parent still copies the parent's key.